Clearing the canvas does not properly start a fresh history state. If I draw, clear, draw one more stroke and then undo, strokes from before the clear can come back. After clear plus a stroke, undo should leave the canvas empty.

When the clear path pushes a new history head, the code maps the current head through the element function dh and pushes the result. Right now dh returns each window's entry unchanged, so the "cleared" head is really a copy of the pre-clear strokes and text. Undoing the first stroke after a clear then probably lands on that copy instead of on an empty canvas. The fix is for dh to return a tuple of empty Stroke and TextItem arrays for each window. I prefer this over pushing an empty map in every case, because mapping keeps every window's index present in the new head, just with nothing in it.

The comment above the branch also needs correcting. The check is TailOrNull == null, which holds only for an empty list, not for a list with one entry. So the comment should say that an empty map is pushed only when there are no entries, and that otherwise dh empties each window's entry. A test should draw two strokes, clear, draw a third, undo, and assert that the window has no strokes left.